The dated log folder paths are built with hard-coded backslashes. On Linux or macOS this yields names like "2024\05" and not real subfolders. Logging should produce correct directory paths on any OS, so the library works when run cross-platform.

Right now the routine that builds a split log path starts from rootPath. It appends a trailing "\" when a non-empty root doesn't already end with one. For BY_YEAR_AND_MONTH it then joins the year and month with "\\", and for BY_YEAR_AND_MONTH_AND_DAY it also adds the two-digit padded day. On Windows that's fine. Elsewhere the backslash is just an ordinary filename character, so the "nested" folders collapse into one oddly named directory. The trailing-separator check also fails there, so a root ending in "/" still gets a stray backslash.

I'll swap every literal backslash for System.IO.Path.DirectorySeparatorChar, both in the EndingMatches check and in the concatenations. Path.Combine would be tidier, but the code builds the string incrementally on retVal with StringHelper checks, so keeping the shape and changing only the separator is the smallest safe edit. Windows output stays identical.

The file log writer splits and joins paths on "\\" too, so it needs the same treatment. Tests should assert that the year, month and day segments are joined by the platform separator, and that the root gets exactly one separator.